The deserializer methods in ProtocolSerializer (for S2C_Challenge_Load_Target_Info, C2S_Challenge_Set_Start_Stage_Time and several other messages) repeat the same three-line block in every switch branch and again after the read loop. Each block declares its own numbered temporary (s2C_Challenge_Load_Target_Info2 through 5, tmp138, local0 and similar), creates the message, registers it with the reader and copies it over. The noise hides the real field handling and makes reviews and diffs tedious. I want each lazy-creation block made compact and uniform across every serializer, with exactly the same runtime behaviour.

Every read method in these serializers follows the same shape. A loop walks the field headers. Each case, including default, first checks whether message (or instance, value or obj, depending on the file) is still null. If it is, the case creates a fresh instance into a local, passes that local to ProtoBuf.ProtoReader.NoteObject along with the reader, and then assigns the local to the message variable. After the loop the same check runs once more, so an input with no fields still returns a new empty instance rather than null. That is five copies in the S2C_Challenge_Load_Target_Info reader and three in the C2S_Challenge_Set_Start_Stage_Time reader, each with its own temporary.

None of this is wrong. It is simply wordy. The temporaries exist only to carry the new object from the constructor into NoteObject and on to the message variable. Their names, a type name with a numeric suffix or things like tmp213 and local2, are unclear and say nothing. Across the files I can see, the block is the same except for the type and variable names and the global:: qualifiers, which makes the real per-field logic harder to pick out.

My plan is to collapse each block into one statement: a call to NoteObject whose argument is the assignment of the new instance to the message variable. The assignment expression yields the new object, so NoteObject receives the same reference that ends up in message, and the temporary goes away. I considered moving creation into a small helper, or hoisting one null check ahead of the loop. Both are bigger departures. Hoisting would also change when the object is created for an input that carries no fields, because the trailing check after the loop exists for exactly that case. Collapsing in place keeps every null check where it is and keeps the style uniform with the other serializers, which probably all get the same treatment.

There is one ordering detail to check. Today NoteObject runs before message is assigned; in the new form the assignment happens first, during argument evaluation, and then NoteObject runs. Nothing reads message between those two steps, and if NoteObject throws, the exception leaves the method either way. So no caller can tell the difference. The comments' promise still holds: the instance is registered with the reader before any field is stored into it, because the field reads and AppendExtensionData come after the block in every branch.

The comments around these blocks still fit and can stay. One of them, in the S2C_Challenge_Set_Start_Stage_Time reader, warns that a change to how a reply is constructed or registered must be made in all three places. I am making that change consistently in every place. The same pattern appears in the S2C_LoadSpecialOffer, ItemLevelUpResourceInfo and S2C_DecompositionDSTower readers, and probably in further readers. I need to search the project for the three-line form so that none are left inconsistent.

Since behaviour must not change, the tests should pin down a few things. An empty payload must still return a non-null default instance. Reading into an existing instance must keep that same object and merge into it, for example by appending to the goods list, rather than replacing it. Unknown field numbers must still land in the extension data. A full round trip of each affected message must produce identical field values, including the NetResult mapping for res.